When I resize a shape by dragging a handle past the opposite edge, the shape flips, but the grab doesn't follow. The handle I'm holding stays the old one, the mouse pointer isn't put on the mirrored handle, and dragging further moves the wrong edge. Separately, text whose font fixes its size draws no handles, yet pressing where a handle would be still starts a resize instead of a move. I want flipping to hand over to the mirror handle cleanly, and handle-less objects to move on such a press. The test suite should cover both.

The tracker's remap of the held handle, the block that turns a key like "0xy" into handle 4, runs only when selectHandle is not -1 and selectMode is None. SetCursorOnHandle also returns early unless selectMode is None. But both matter only in the middle of a size drag, and then the mode is Size. So the remap and the cursor repositioning probably never take effect while the user is dragging. The fix is to test for eSelectMode.Size in both places. That matches when these paths are actually reached.

The second problem is already stated in a comment on the mouse-down handle loop. Unlike SetCursor, the loop ignores AllowSizing, so pressing on an invisible handle still enters Size mode. I'd rather gate the loop on AllowSizing than add a special case for text objects. That keeps the hit test consistent with what SetCursor and drawing already do. With no handle hit, the press falls through to Move. I'll rewrite the comment to say so. Other callers that read SelectHandle after a press with sizing off probably expect -1 now, and that still needs a look.

While in this file, I noticed both handle-drawing routines create a brush, held in a variable named pen, and never release it. I'll dispose it after the last FillRectangle in each. It's unrelated to the bug, but it is a GDI leak on every repaint.

The test needs to pin down several things. It selects a rectangle, presses just outside its right edge within half a handle, and moves the mouse past the left edge. Then it checks that SelectHandle is MidLeft. It also checks that the handle rectangle contains the current cursor position, converted back to inches, which proves SetCursorOnHandle ran. Dragging further and releasing should leave the new right edge at the old left edge, with width still near the original, not collapsed. For the text case, the test draws a text object, turns off AutoFontSize, and drags from just past its bottom-right corner. Width and height must stay the same and Left must increase, showing the press moved the object rather than resizing it.